The tree control can only hide its expand/collapse buttons one node at a time, through each node's HideExpander. Some trees, such as the function lookup's, need the plus/minus buttons gone from every node. They also need the layout to behave as it does for a hidden expander. There should be a tree-wide switch for this, on by default so existing trees look unchanged.

Right now the drawing and layout code reads node.HideExpander in four places. The first is the paint path, where a hidden expander sets nodeIconX to 0. The second is the x position, which becomes levelIndent instead of node.Level * levelIndent when the expander is hidden. The third and fourth are the branch that fills ExpanderBounds and its else, where a hidden expander empties the bounds and sets iLeft to 0. The only way to hide expanders everywhere would be to set HideExpander on every node. Nodes added later would miss it, so that approach is fragile.

I'll add a ShowPlusMinus property that defaults to true, plus a small IsExpanderHidden(node) helper that returns true when the node hides its own expander or ShowPlusMinus is false. Every place that reads HideExpander directly then calls the helper, so the indent, icon position and expander bounds all follow the same rule. Nodes with AlwaysShowExpander still lose their button when the switch is off, because the check for a hidden expander comes first. Tests should cover the default (unchanged layout), and with the switch off: empty ExpanderBounds, x at levelIndent for nested nodes, and iLeft at 0. The function lookup tree's setup still needs a look so it actually turns the switch off.